Naming in the presenter and the neighbouring model and view code is inconsistent and hard to read. The selector parameter of SelectCountry and SelectLanguage is written like a member field (m_selDlg), the info view's text parameter is a bare "v", the min outer pipe diameter loader has a cryptic name, and several loops carry throwaway temporaries that add nothing. I'd like these cleaned up so names say what they hold and match between interface and implementation. Behaviour must not change: dialogs, settings writes and the text produced should stay exactly as they are.

Right now SelectCountry and SelectLanguage take their dialog as a parameter named m_selDlg. That is the m_ field prefix, so anyone reading the body assumes it is presenter state when it is really whatever ISelector the caller hands in. The interface declares the same name, so the misleading name is part of the contract. Elsewhere, SelectLanguage copies GetSelectedItem() into a local sl just to assign it to Properties.Settings.Default.language on the next line. GetBOMDetails keeps a tmp string, declared outside the loop and initialised to "", only to append it to info. The DetailRow loop has the same pattern with an items local and a loop variable called item2.

None of this is a bug. It is readability debt, and the fix is renaming and inlining, not restructuring. I'll call the parameter selector in both the presenter and its interface so the two agree. I'll read GetSelectedItem() directly into the setting and append b.ToString() directly in GetBOMDetails. In the detail loop I'll iterate item.Items directly and call the element rowItem. ShowArticleInfo's v becomes text in IInfo and in the form that implements it. LoadXMLPimMin becomes LoadXMLMinOuterPipeDiameter so it matches the type it returns. I'm deliberately not touching the flow itself. The comments already describe it: the language dialog runs whether the country dialog was confirmed or cancelled, and Init runs even on cancel. GetBOMDetails joins items in dictionary order with no separator. Changing any of that is a separate decision.

The renames only stay safe if every reference moves with them. Renaming a parameter in C# can break callers that use named arguments, such as SelectCountry(m_selDlg: dlg) or ShowArticleInfo(v: ...), so I still need to search for those. The loader rename needs every call site of LoadXMLPimMin updated, and I still have to track those down across the project. Inlining GetSelectedItem() is fine as long as it is called once and only when the dialog returns OK, which it is. The string concatenation gives the same result, including "" for an empty dictionary.

A test should pin down behaviour, not names. With a fake ISelector that returns OK and a chosen item, the test should check the country and language settings are saved. With Cancel, the settings should stay unchanged, yet the language dialog is still shown. GetBOMDetails over a known dictionary should return the ToString values concatenated in order, and an empty list should give "". ShowArticleInfo should still turn "\n" into Environment.NewLine.